The reflection code that finalises every loaded PKCS#11 module between tests is copied into both the WebSocketSigner test teardown and the SignLib card-release helper. Keep one shared way to release loaded modules, so each test still sees a fresh SoftHSM token and the two copies cannot drift apart.

Today the WebSocketSigner teardown disposes the card, then reaches into the esya assembly by reflection. It gets the Pkcs11Module type, reads its static sModules dictionary, and under a lock on it disposes each entry's mLibrary and clears the dictionary. It does this because a card dialog rescans terminals and drops the card manager with its session still open, which leaves the module loaded with the old token. The SignLib ReleaseCards helper holds the same block, with only the variable names and namespace qualification differing. Private field names like sModules and mLibrary are fragile, and two copies mean two places to fix when they change.

I am putting the block once, as a static ReleaseModules on SoftHsmToken in the SmartCard tests, since that type already owns the token's folder. Both callers will use it. SignLib still nulls SmartCardManager's mSCManager first. Its System.Collections import then goes unused. I also need to check that both test projects can reach SoftHsmToken. A test should show that a second test, given a new token, sees it and not the first one.